A MissionInfo made from a name and number, such as ("Guards", 2), gets its name and description keys but no scene. So it points at no combat scene to load. It should point at that mission's combat scene, so the mission can start without the scene being set by hand.

Today MissionInfo.From builds mainText and subText as "mission/name/{main}-{number}" and "mission/description/{main}-{number}". It leaves scene unset, and the doc comment says so. Anything that then loads the mission's scene has nothing to load. The naming pattern already ties a mission to its name and number, so the scene path can follow the same key: "Assets/Scenes/Combat/{main}-{number}.unity". I could have callers assign the scene after From. That would repeat the pattern at every call site and let it drift.

SceneReference has so far had no way to take a path when it is constructed. So it needs a constructor that sets scenePath, plus an explicit parameterless one so serialization still works. I also update the doc comment. A test should check that From("Guards", 2) yields a scene whose path is "Assets/Scenes/Combat/Guards-2.unity". Whether a scene really exists at that path is a matter for the build scenes, which probably need a look.